The radar search page is missing several of the behaviours its controls expect. After a search, picking a cell of the search grid should outline that cell on the map and show its rainfall over time for the current filter, with the period total in mm. Rain gauge values need the same kind of time course, and the two time courses should scroll together. It should be possible to unlock the map after a search. Key input should be ignored while the map is locked. A search should start by itself when the program is launched with arguments. Date changes should be logged. Callers also need a plain message dialog in the window's theme colours.

Today the window offers only two dialog helpers, ShowProgressMessage and ShowProgressMessageAlt. Both require a MessageDialogStyle argument, but neither uses it, because ShowProgressAsync does not take a style. There is no way to show a simple message and get a MessageDialogResult back. I'll add ShowMessage: it sets the shared MetroDialogOptions to the Theme colour scheme and passes the style to DialogManager.ShowMessageAsync. I'll give all three helpers a default of Affirmative so callers that don't care about the style can leave it out.

The radar page work centres on the selected cell. RadarInstellingen.RadarVakken is stored row by row, the same way RadarOpslaan writes it, so the index is SelectieY times the grid size plus SelectieX. Raster is a string, so I'll parse it with TryParse; if parsing fails the grid size is 0. A cell only counts as filled when its Neerslagen list is non-null. An index below zero or past the end also gives no cell. SelectieVakTekenen will just return in those cases, so a click before any search is harmless.

To outline the cell, I'll take its centre in the polar stereographic radar projection, using the same proj4 string RadarZoekenTekenen uses. I'll offset the centre by half a unit each way, reproject the five corner points to WGS84, and add a red MapPolyline to RadarZoekLaag. Nothing here clears that layer. I assume the caller clears it before redrawing, but that still needs a check, or outlines will pile up.

The series for the current filter comes from an array in the same order RadarKleurConverter expects, indexed by ZoekFilter: Neerslagen, N10, N60, N180, N360, N720, N1440. The label shows the sum of Neerslagen divided by 10000, formatted "F", plus " mm". For the gauge, I'll turn RegenmeterWaarden into a single series. It uses filter 0 and TijdverloopLegenda, and its total label uses the same divisor.

I'll put the bar drawing in one shared routine instead of writing two copies, since the radar and gauge courses differ only in canvas, series and converter inputs. Each step gets a bar of canvas width divided by the step count. The bar height is scaled so the series maximum fills ActualHeight. If Width is NaN, ActualWidth is used instead. Steps with no rain are skipped, and when the maximum is 0 nothing is drawn, which avoids dividing by zero. The fill comes from RadarKleurConverter. The tooltip is the step's time, DatumBegin plus five minutes per step in "yyyyMMdd HH:mm", followed by RadarToolTipConverter's text. The tooltip converter gets the same values minus the legend at position 2. TijdMaskerTekenen runs at the end so the time mask stays on top. Because the two courses share one time axis, a scroll change on either ScrollViewer moves both to the same horizontal offset. Setting an offset that is already current should not start a new round of scrolling.

The small handlers are straightforward. The unlock handler clears RadarInstellingen.Slot. The key handler marks key events as handled while Slot is set. The load handler calls RadarZoeken when ArgumentStart is set, so RadarVakkenLadenCompleet can act on the arguments. The date picker handler only appends the added items to LogPad, because the pickers are already bound to the settings. The XAML has to wire these handlers to the matching events.

Tests should cover:
- the row-major index and the null returns for out-of-range indexes and empty cells;
- the total formatting with the 10000 divisor;
- bar heights relative to the maximum, and no bars when everything is zero;
- the tooltip time for a given step;
- both scroll viewers ending at the same offset;
- key input being suppressed only while Slot is set.